The Accurint mapping code in the data-access layer has explicit casts that do nothing. These include casting CheckNull.entry results to string, casting rec to BaseSearchRecord before setting Address or UniqueId, and casting date parts to int. They clutter the mapping code and make readers wonder whether the types are unusual. Remove them while keeping the mapping behaviour exactly the same.

In this file, the two TelephoneInfo mapping helpers cast every CheckNull.entry call to string before assigning Phone10, PubNonpub, ListingName and, in the second helper, TimeZone. Other mappers already use CheckNull.entry without a cast for string fields such as State and DocumentType. That probably means the overload I'm calling already returns string, so the cast is an identity conversion. I'll drop it. Before I do, I should confirm that these Phone10, PubNonpub, ListingName and TimeZone members are strings and resolve to that overload, not to an object-returning one, or the build will fail. The null guard and the field-by-field mapping stay the same.

The same cleanup goes into the related mappers. There I'll remove the ((BaseSearchRecord)rec) casts, assuming Address, UniqueId and IsAccurintData aren't hidden with new in the derived record types. I'll also remove the (int) casts on the date parts passed to new DateInfo, which needs Year, Month and Day to already be int. No test should change: a build plus the existing mapping tests covers it.